The static marshalling wrappers, such as the layout-signature getter and CheckLayoutSignature for SI.Translation.Marshalling.AddVariableData, are cluttered with redundant `(nint)0` casts. They appear both on the exception slot initialiser and on the instance argument passed to il2cpp_runtime_invoke. The same noise repeats across every MarshallingWrappers file. I'd like these wrappers to use plain zero literals wherever a native-int zero is meant. That way the code reads cleanly and consistently across all the wrapper classes. Behaviour must stay exactly the same: the same invoke target, null arguments, exception rethrow and unboxing.

Each wrapper does the same thing. It declares `nint exc`, initialised to a cast zero, and sets `args` to null. It then calls IL2CPP.il2cpp_runtime_invoke with the cached NativeMethodInfoPtr, a cast zero as the instance (the target is static), the args pointer cast to `void**`, and `ref exc`. After that it calls Il2CppException.RaiseExceptionIfNecessary. The getter additionally unboxes the returned pointer as a pointer-sized integer. The `(nint)0` casts add nothing. An integer constant zero converts implicitly to `nint`, so both `nint exc = 0` and passing `0` for an `nint` parameter compile to the same value. The casts are just noise, repeated in every wrapper class.

I'm dropping only those two casts and leaving the `(void**)args` cast alone. `args` is a `nint*`, and there is no implicit conversion from that to `void**`, so that cast is still required. I also considered `IntPtr.Zero` or `default` instead of the literal, but a bare `0` is the shortest form that still reads clearly as "no instance". The one thing I want to check is that il2cpp_runtime_invoke's instance parameter really is `nint`/IntPtr. If it were a pointer type, a bare `0` would not convert, which is probably why the cast was written in the first place. The change only works if the parameter is `nint`, and a compile will confirm that. Overload resolution is not a concern as long as only one signature takes these argument shapes, so I'll look at the IL2CPP class to be sure.

The same edit goes into every sibling MarshallingWrappers file: float4x4, quaternion, Anim.Sample, Anim.HeldObjects, ChannelAction and the rest. No attributes, comments or method names change. Nothing observable changes, so the check is a clean build plus the existing layout-signature checks still passing. Those checks should give the same signature values and raise the same exceptions on a mismatch.